In the stakeout screen, the field that holds the current survey document is called `StationSetup`. The document also has its own `StationSetup` property for the instrument setup, so the code reads `StationSetup.StationSetup.SetupMode`. Calls like `StationSetup.GpsStore` and `StationSetup.LayersManager` also make it look as if they go through the station setup when they go through the whole document. This misleads anyone reading or changing the map, guidance or measurement code. The document reference should have a name that says what it is, with behaviour left exactly as it is now.

The stakeout activity gets its document once at start-up from `MainActivity.AppActivity.Document` and stores it in a member named `StationSetup`. Every part of the activity reaches the document through that name. The map setup reads `ObjectData.TimeStamp`, `LayersManager` and `GpsStore`. The direction guidance reads `TpsConfig` and `LineStore`. The calibration and menu code read `SurveyConfig`, and the 3D free-station branch reads `StationSetup.StationSetup.RefPlaneDestPoint1` and its siblings. That double name causes the confusion: the outer `StationSetup` is the document and the inner one is the real setup object, and nothing in the code says which is which.

I am renaming the member to `session`, because it stands for the open survey session's document. I considered renaming the document's own `StationSetup` property instead. That is a wider change in a type used outside the stakeout code, and that property is the one whose name fits, so the activity's field should change. This is a pure rename. No expression changes except the receiver, so `session.StationSetup.SetupMode`, `session.ObjectData.TimeStamp > lastTickMillis` and the `ToList` copies of the WMS lists all evaluate as before.

The activity is spread over several files, probably partial classes, and the field is used in all of them. I have to update the declaration and every use together. That covers the start-up code that fixes the jack reference and reads `StakeoutRefPoint`, the `StakeoutVocalNavigator` constructor argument, the `dlgSelectMap.SetMap` call, the EDM delta calculations that switch on `TpsConfig.SetupMode`, and the map initialisation. Any reference I miss will fail to compile, because the old name will no longer exist, unless it happens to resolve to some other symbol named `StationSetup` in scope. I still need to check whether such a type or member exists so a leftover use does not quietly bind to it. Comments that name the field should be updated too.

Behaviour must not change, so the check is to build and then run the existing stakeout flows. The map should reload only when the object data's time stamp is newer. The online or offline map and the WMS layers should be picked the same way. The 3D free-station estimator should be seeded from the same reference-plane points. Direction and delta values should match those from before the rename for the same inputs.